On Mono, the metadata editor's column dialog does not confirm properly when OK is pressed. Mono raises the form's closing events as soon as the OK button sets DialogResult, before the button's Click handler runs. Column validation and the write-back of Top therefore happen too late or not at all. OK should validate and confirm once, and a rejected confirm should keep the dialog open, on both Mono and .NET. The dialog should also build under Mono.

Today okButton_Click does the confirm. It calls ValidateColumns and writes Top back only after validation passes. OnClosing sets e.Cancel when closeState is -1, which happens only after a failed confirm. That design assumes Click runs before closing, as it does on .NET. Under Mono the closing events come first, so OnClosing sees closeState still 0 and nothing has been validated. My fix: when OnClosing finds closeState at 0 and DialogResult at OK, it runs okButton_Click itself, so the cancel check that follows sees the real outcome. I could rework the button instead, for example by dropping its DialogResult and closing by hand. But the existing closeState handshake already covers the .NET order, so reusing it is the smaller change.

The risk is running the confirm twice when Mono's Click arrives after OnClosing. A refused confirm resets DialogResult, so okButton_Click returns early unless DialogResult is OK. On .NET, Click runs with DialogResult already OK, so the guard lets it through. I still need to check what a late Click does after a confirm that succeeded. Separately, the select-all and clear-all handlers call Rows.GetEnumerator, which probably does not resolve the same way under Mono, so I cast to IEnumerable. Tests should cover both orders: a failing confirm keeps the dialog open, leaves Top unchanged, and validates only once.